When a sale's NFC-e emission is cut off by a system crash, the note is recorded in a state that the later discard processing never picks up. As a result, the number is never cancelled or inutilized. Such interrupted notes should be consulted with Invoicy and discarded exactly like the other notes released for discard-sequence treatment.

The number-treatment routine branches on nota.TipoUtilizacaoNumero. Only notes marked LiberadoParaTratamentoDescartavelSequencia reach the branch that calls atualizarSituacaoNotaAtravesConsultaInvoicy and then acts on the result. The code that handles a print-problem sale is being changed to save these notes as EmissaoInterrompidaPorQuedaSistema, with ResultadoTratamentoNumero set to NumeroDescartado. Its log message already says the note is stored that way so it can later be cancelled or inutilized. If nothing routes that type into a discard path, those numbers will probably just sit untreated.

I'm adding EmissaoInterrompidaPorQuedaSistema to the existing else-if condition instead of writing a separate branch, because the handling I want is the same: consult Invoicy, then cancel if the note was authorized and inutilize otherwise. I still need to check that the earlier branches of this if-chain don't already capture that type. I also need to check that the selection of pending notes includes it. A test should save a note with this type and assert that the Invoicy consultation runs and the note ends up discarded. It should also cover the connection-error path, where erroConexaoInvoiCy is set.